Three operations in the directory service client finish their view request with the wrong request type. They ask the server to modify the view instead of committing it, so the pending changes are probably never finalized. The client should commit the view at these points so the changes take effect.

In AccDirectoryServiceClient, three methods build a view request from the viewId, using GuidToByteStringSwapByteOrder, with ViewRequestParams set to ViewRequestType.Modify. Judging from where they sit, these are the closing steps of a view-based edit. A Modify at that point probably just issues another edit request, so the work done earlier in the view is never committed. The fix is to send ViewRequestType.Commit at each of the three sites. Everything else about the requests stays as it is, including the byte-swapped view id and the rest of the params.

I am leaving the other Modify requests alone, since Modify is correct while changes are still being staged. Only these finalize steps change. I still need to check how the server responds when there is nothing to commit. A test should capture the outgoing request for each of the three methods and assert that RequestType is Commit for the given view id.